Pressing the Test button in the ray-hit tool keeps appending results to the grid, so a second click shows a duplicate set of rows under the first. If the 3D view named in the text box doesn't exist, the ray is fired against nothing, with no clear message about why. The grid should show only the latest run. A missing view should be reported to the user. The form should also show how many references were found.

Right now cmdTest_Click calls getRayDataToGrid(m_Doc) and ignores its result. Inside, the method passes Get3DView(doc, txt3DView.Text) straight into ShootRay, then loops over the returned ReferenceWithContext list and calls dataGridView1.Rows.Add for each hit. Nothing ever clears the rows, which explains the duplicates. The same view lookup is also the weak spot: if the name doesn't match, a null view goes into ShootRay, and how that fails depends on ReferenceIntersector, probably with an exception rather than a useful message. I'll pull the view into a local and check it for null first. If it's null I'll show a MessageBox naming the missing view and return 0 before touching the grid, so the previous results stay visible.

I'll clear the rows after the view check and before shooting the ray. That way every successful run starts from an empty grid, and a failed lookup leaves the old output alone. TotalFound is the raw intersector count, so entering and leaving one wall still counts as two. I'll show it through setFrameTitle in the click handler as "Elements: Total Found [n]". The comment that says rows are never cleared has to be corrected. A test should click Test twice and check that the row count equals one run's hit count. It should also check that a bad view name gives the message, returns 0, and leaves the grid untouched.